On a window that has borders or a title bar, the work area, sheets and status bar come out sized against the whole window instead of the space actually available inside it. The scaled Full HD layout therefore overshoots or is slightly distorted. The maximum item size and the on-screen rectangle reported for empty sheets are off by the same amount. Scaling should follow the window's client content so that layouts fit exactly.

In Window_Loaded every derived size comes from the window's ActualWidth and ActualHeight. That covers the DisplayRatio against 1920×1080, the square "side" used for ProtrudeSize and DispMinSize, WorkAreaViewItem.MaxSize, StatusBarHeight at one 36th of the height, and the screen rect built in EmptySheet.GetDisplayRectCallback. ActualWidth and ActualHeight include the non-client frame, so whenever chrome is present the content area is smaller than these numbers and everything scales a little too large. I'll take the RenderSize of the window's Content, cast to FrameworkElement, and use it for all of them. That is what the layout actually receives after load. Measuring a named child would be an alternative, but Content is the one thing that always spans the client area.

The callback rect needs care. It still maps points through the window's PointToScreen, so the origin is the window's origin, not the content's. For a borderless window that is the same point. With chrome it is probably shifted by the frame, so I should check whether it should go through the content element's PointToScreen instead. I also capture the size once at load, so later resizes are not reflected. That matches today's behaviour except for the callback, which today reads ActualWidth and ActualHeight each time it is called. The cast assumes Content is a FrameworkElement, which I believe holds here. A test should pin down that, with a framed window, DisplayRatio and StatusBarHeight are derived from the client size rather than the outer size.